The test driver's CreateWorld waits for the character to stand in a chunk and also for the new world's world.dat to appear on disk. That file only appears when the game gets around to saving, so CreateWorld can stall for a long time or fail even though the world was created fine. ReturnToMainMenu also presses Escape only once, and when a window is open that press closes the window rather than opening the escape menu, so the quit sequence fails. Both helpers should reliably reach their end state so the world tests stop failing spuriously.

Right now CreateWorld ends by running frames until IsInChunk() holds and the world's world.dat exists under RuntimeData/Worlds/<Name>, with a budget of 6000 frames. The file check couples "the world is created and playable" to "the game has saved", and that saving probably happens later, through the game's periodic save or the save made on quit. I'll drop the file condition, wait on IsInChunk alone, and cut the budget to 1200 frames, since standing in a chunk should not need the long wait the save did. The doc comment should then say that the files are written by the periodic save and by the quit in ReturnToMainMenu, not promise world.dat.

ReturnToMainMenu presses Escape once if EscapeMenu isn't about to be drawn. An open window probably takes that press first, so the escape menu never opens and the Exit/Quit clicks fail. I'll press Escape in a loop, up to three times, stopping as soon as EscapeMenu.Instance.ShouldBeDrawnNextGUIFrame is true. The cap keeps a stuck state from looping forever, and the later button lookup still throws if the menu never showed. Three presses assumes no more than two windows are stacked, which seems enough for these tests.

The world test should take over the on-disk check. After the quit for Beta, it should assert that Beta's world.dat exists, which pins down that quitting saves the world. It should also confirm that the main menu offers quick load of Alpha. The UnhandledErrors.txt check should compare the log's length before and after rather than requiring the file to be absent, so errors logged by earlier runs don't fail this test.